The runtime library falls over on machines that lack the .NETFramework registry key, such as under Mono. It throws a null-reference error while reporting an unrelated exception. It also has no routine to free memory that was allocated on the Fortran side. Both need fixing so that programs fail cleanly and so that DEALLOCATE works, reporting a status or raising the runtime error.

In the exception reporting path, RTLibrary opens the .NETFramework subkey under LocalMachine and calls GetValue on it straight away. When OpenSubKey returns null, which probably happens under Mono or on a stripped-down install, that call throws. The reporting path then fails and hides the original error. I will guard the lookup so a missing key gives null. The existing check already treats null the same as a setting of 1, so the quabeto_error_report branch still runs when allowSalflibc is set.

For deallocation I want a static DeAllocate that takes the pointer and an optional int status pointer. It frees the memory with Marshal.FreeHGlobal, the counterpart of the HGlobal allocation I assume the allocator uses; that still needs a check. If the free throws and stat is non-null, the routine writes 1 and returns. Otherwise it raises runtime error 407 through NewRuntimeException. Tests should cover a missing registry key, a normal free, and a failing free both with and without stat.